Saved timestamps (the spin wheel cooldown, and now the trash bin refill, daily mission reset and sale window) should all be written and read the same way. A time that was never saved or can't be read back should count as long past, so that timer reads as already over instead of causing trouble. Reading and writing a time also should not need a live game manager object, because small helpers and popups need to work with times on their own. The lucky wheel should keep its current behaviour on top of this shared handling.

Today the wheel reaches the timestamp helpers through the singleton, as GameManager.Instance.WriteTimestamp and GameManager.Instance.ReadTimestamp. It uses them in four places. OnEnable stamps timeSpin with the current time. Start resumes the countdown when the stored time is still more than a second ahead. The daily check compares the stored Day with today's to bump indexLuotQuay and reset buyLuotQuay. The rewarded-ad path stores now plus two hours. The helpers use no manager state: they turn a DateTime into the text of ToBinary and back. So I am making them static on GameManager, and ReadTimestamp falls back to DateTime.MinValue when the text is empty or won't parse. The new trash bin, mission row and sale popup classes call them that way, including from static helpers such as Left in missionUI and SaleOffer.

In C#, calling a static member through an instance reference is a compile error. So every existing Instance.WriteTimestamp or Instance.ReadTimestamp call has to become GameManager.WriteTimestamp or GameManager.ReadTimestamp. That covers all four places in this file, and any other callers in the project still need a look. The calls change, but the wheel's logic stays the same: it still guards each read with timeSpin != string.Empty, and the two-hour offset and the TotalSeconds > 1 threshold are untouched. If a stored value is garbage, the MinValue fallback makes the Start subtraction strongly negative, so no countdown resumes. In the day check, MinValue.Day probably differs from today's day, which would count as a new day. That seems acceptable for corrupt data.

A test should pin down a few things. A value written and then read returns the same DateTime. Empty text and non-numeric text both read as DateTime.MinValue. A wheel spin stamped two hours ahead resumes its countdown after the screen reopens, and a stamp from an earlier day still grants the daily spin.